The self-service registration routine builds its two database inserts, one into clinic_master for the visit and one into TB_RegistrationResolve for the lookup row, through a single query-builder variable called `mysql2`. The name is misleading. The project talks to Oracle, not MySQL, and the "2" suggests a sibling variable that readers then go looking for. In a long method that handles patient charges, a confusing name slows review and invites mistakes. I want the builder renamed to say what it does, with no change at all to the SQL the routine produces or the order it runs in.

The registration method creates a `ToOraclSql` instance, sets its table name to clinic_master, and fills it with a long run of `SetInsert` calls. These cover visit date, visit number from the `outpadm.visit_no` sequence, label, patient details, fees, clinic number, pay way and `serial_no_actual`. It calls `GetInsert()` and adds the result to `listsql`. Later it reassigns the same variable to a fresh `ToOraclSql`, points it at TB_RegistrationResolve, picks a `VISIT_TEXT` from `strDesc`, sets `VISIT_NO`, and adds that insert to `listsql` as well. That list is then handed to `ToOracleObj` for the transactional part.

The trouble is only the name `mysql2`. It implies MySQL in an Oracle codebase, and the numeral suggests an earlier `mysql1` or an alternate path. A reader has to trace the whole method to learn that it is simply the insert builder, reused for two tables. Anyone editing the fee or serial-number branches has to keep that mental translation going for over two hundred lines.

I'll rename it to `insertSql`. The name is accurate for both uses, since each time the object only ever produces an INSERT via `GetInsert()`, and it fits the surrounding Oracle-flavoured helpers. I thought about splitting it into two variables, one per table, because the reassignment is itself a bit surprising. But the reassignment is harmless, and splitting would enlarge the change and blur it into a restructuring. A single rename keeps the change mechanical, so a reviewer can confirm at a glance that behaviour is untouched. I'm also leaving the other terse names such as `str3`, `dt3`, `dte` and `sqle` alone for now, to keep the scope to this one identifier.

The edge cases are about completeness rather than logic. Every occurrence must move together: the declaration, every `SetInsert` inside the registration-fee and clinic-fee branches, the nested `serial_no_actual` branches that depend on `dte`, the `switch` on `strDesc`, the reassignment with `new ToOraclSql()`, and both `GetInsert()` calls. The section of the method between the first `listsql.Add` and the TB_RegistrationResolve block still needs a look, in case it touches the variable too. A missed use would either fail to compile or, worse, compile against some other field or variable of the same name, so I'll check that nothing else in scope is called `mysql2` or `insertSql`. Argument values, the "0"/"1"/"2" type flags and column order stay exactly as they are. Column order probably matters to how `GetInsert()` assembles its column and value lists.

Nothing outside this method should need to change. It is a local variable, so callers and the `ToOraclSql` type are unaffected. The name doesn't cross into any other file, and I expect no other source change alongside it.

For testing, the point to pin down is that the generated statements are byte-for-byte identical. Given fixed inputs — date, label, description, patient, charge table and pay type — the two strings placed into `listsql` should match what the routine produced before. That includes the `serial_no_actual` value in each of its branches (empty `aa`, a numeric `aa`, no rows, and the outer `else` that sets it empty) and each `VISIT_TEXT` case of the `switch`, including a `strDesc` that matches none of the cases. A clean build is the first check, since any leftover reference to the old name will surface there.